The on-screen steering wheel reacts to every finger, not only the one turning it. Tapping anywhere else with a second finger, such as on a button, can reset the turn mid-steer. Only the finger that grabbed the wheel should move or release it, and the touch tests should be able to check this.

The wheel is about to remember the fingerId of the touch that grabs it, and to ignore moves and ends from other fingers. The test host can't exercise that yet. Finger never sets an id, so every simulated touch carries the default. Step simply prepends the held touch to whatever else the frame supplies. A tap at 1000 600 while a finger holds the wheel would therefore share its id, and its Ended phase would still reset the wheel.

In Step I'll give every extra touch fingerId 1 whenever a finger is held. The held one keeps the default, which matches what the wheel stores from the first finger. Doing this in Step rather than through a new parameter on Finger keeps the scripted "tap" and "hold" commands unchanged. Step is also the only place that knows whether a second finger is actually present. Touch is a struct, so the Select lambda edits a copy and returns it.

When nothing is held, touches keep the default id, so single-finger scripts behave as before. With three simultaneous fingers, the two extra ones would share id 1, which is probably acceptable for now. The test should pin down that turnAngle stays at -0.99 through the tap and drops to 0 only on lift.